Across the view models, the shared navigation and platform/application services are reached through inconsistent, unreadable names such as `ma`, `lz`, `wn`, `wm`, `Core`, `PlatformService` and `PrideriaManager`. These should become the uniform, descriptive names `navigationService` and `applicationManager`, so the code is easier to read and maintain.

In this SMS-settings view model, `OnAllowedPhones` navigates to `ControllerSettingsAllowedPhonesViewModel` through a member called `ma`, passing a null `IMvxBundle`. `OnSaveSettings` shows the "SettingsSavedString" and "CanNotSaveSettingsString" notifications and hides the keyboard through `lz`. Other view models reach the same two services under different names again: `wn`/`wm`, `Core`, `Navigation`, `PlatformService`, `PrideriaNavigator`/`PrideriaManager`. Nothing about behaviour is wrong. The problem is that each file has its own opaque aliases, so a reader cannot tell at a glance what the navigator or the application manager is.

I'm renaming every call site to `navigationService` and `applicationManager` rather than adding per-file wrapper properties, because a single naming convention across files is the whole point. These members are probably declared in a shared base view model. That declaration has to be renamed in the same change, or nothing compiles. Behaviour should be unchanged: the screen still closes only after a confirmed save, the same string keys are passed, and the null bundle still goes to `Navigate`. A build plus the existing navigation and save-flow tests should confirm that nothing besides names moved. Any leftover references to the old aliases elsewhere still need a search.